When the immediate annuity calculation gets a package or package group code it cannot map, such as a misspelled group like "GLX", it swallows the lookup error and carries on with the calculation. The caller gets no error back and may trust a meaningless result. The calculation should stop and return the lookup's error (for example "Invalid code") through the error structure that Execute already takes.

Right now PopulateIA is void. It runs EnumPackage and EnumPackageGroup into a local eStruct and never looks at that struct again. Its own summary comment says these errors are discarded. Execute then calls ExecuteIA no matter what, so an unmapped code goes forward to the calculation with whatever ePackageCode or ePackageGroupCode ended up holding. ExecuteIA already returns nonzero on failure and Execute returns early when it does. The simplest fix follows that same pattern: PopulateIA takes the caller's _Error by ref and returns an int. If eStruct.Code is greater than 0 after both lookups, it copies eStruct into _Error and returns 1, and Execute returns before ExecuteIA runs. Both lookups write to the same eStruct, so I check once after both. Whichever error is left in it is the one reported. Otherwise the method returns 0 at the end.

The CPP annuity rule has the same flaw in PopulateCPP, so it gets the same treatment. Tests should set PackageGroup to "GLX" on both rules and check that the error description is "Invalid code". They should also check that the output amount stays 0.0, which shows the calculation never ran.